In the compression-side enlargement beam check (受压区增大梁复核), the calculation report prints a lever arm that differs from the one the moment is actually computed with. The moment uses the effective depth measured from the old tension bars (h00) and the old compression bars' cover a's2. The report instead labels and fills in h02 and a's1. When a_s1 and a's2 differ, as with 60 mm and 40 mm, the printed substitution no longer reproduces the printed result. The report should show the lever arms actually used, both as symbols and as numbers, in the rectangular and flanged cases.

The rectangular branch computes the moment as fcc·b·x·(a − A1 − x/2), plus fs1b·AS1B·(a − A1 − IA2B) when compression bars are present, minus the tension-bar correction. Both levers are therefore taken from a − A1, which is the effective depth to the old tension bars. The report says something else. The LaTeX formula names the depth h_{02}, and the numeric line substitutes the variable h02. In the compression-bar term the formula writes a'_{s1} while the code subtracts IA2B. The plain-text line for tp2 also says h02. The reader sees one depth, and the arithmetic uses another.

Nothing in the calculation is wrong here. Only the report misstates it. I do not want to touch uac. I want the printed symbols and numbers to follow it. The concrete lever becomes h_{00} − x/2, and the compression-bar lever becomes h_{00} − a'_{s2}. The with-bars formula also writes f_c where the first branch writes f_{cc}. Since the value used is fcc, I am aligning that symbol too.

For the numbers I substitute af wherever h02 is printed for these levers. af probably holds h00, meaning a − A1. I still need to confirm where af is assigned and that it matches a − A1 in every path that reaches these lines. If it does not, the printed 640.0 would drift from the computed moment again. Printing an inline expression like a − A1 would avoid that question. Reusing the depth variable the rest of the report already uses keeps the formatting consistent, provided the check holds. IA2B stays as the subtracted cover; only its label changes to a'_{s2}.

The flanged branch has the same compression-bar term. Its second LaTeX line, under AS1B > 0, prints (h_{02} − a'_{s1}), and its numeric line passes h02. Both move to h00 and a'_{s2} with af. I am keeping the flanged change limited to that compression-bar line and its numbers. Whether any other terms in the flanged report need attention is a separate check, and I am not changing them here.

The argument order in the format calls is what matters for correctness. In the rectangular, with-bars line, af appears twice: once as the concrete depth at position 3 and once as the compression-bar depth at position 7. The case without compression bars only needs position 3. In the flanged line, af takes position 2, before IA2B. I keep the format strings themselves unchanged, so the widths stay the same: {3,7:F1}, {7,7:F1} and {2,7:F1} for af, and {8,3} or {3,3} for IA2B. The existing spacing in the output is preserved.

A test needs a case where a_s1 differs from a's2, otherwise h02 and h00 can coincide and the bug hides. With textBox8 set to 60 and the cover left at 40, h00 comes out at 640. A large textBox14 moment, such as 9000, pushes x past h'f2 in the flanged case. There the report should contain the "$x>h'_{f2}$" marker and the term "+ 280\times  402.0\times(  640.0- 40)". A second run with textBox14 at 2281 should exercise the rectangular path. There the concrete lever should print as (  640.0-  115.5/2), followed directly by the same compression-bar term. Matching these exact padded substrings pins down both the symbol choice and the numeric substitution.